The annotation classes read colour components through many differently named members (Components, GetColorComponents, CopyComponents, WriteComponents and others), and this file does the same. The colour type now offers one property and one copy method for this, so the annotations must use them consistently and build again.

This annotation does two things with a colour. The colour setter rejects colour spaces outside the allowed range and then stores value.Components as the C array in CosDictionary. When the appearance is built, and only if InkColor is set and inkWidth is above zero, it copies the ink colour into doubleBuffer with CopyComponents and uses the returned length to write the line colour. Neither name fits the colour type's single accessor pair. The sibling annotations use these and several other names, which is the underlying problem. So I point the setter at the array-returning property, SplitCommand, and the appearance code at the buffer-copying method, BuildDrive. I keep the argument order (buffer, offset 0) and still use the returned count as the length. I add no helper or adapter here, because the other annotation files are moving to the same two members.

The rest of the logic stays as it is: the range check, the null handling, and the guard on inkWidth. Other files in the change also rename colour-space and matrix helpers. Other callers of the old names probably still need a look. A test should check that setting a gray, RGB or CMYK colour writes a C array equal to its components. It should also check that the generated appearance stream emits exactly as many colour operands as the copy method reports, and none when the width is zero.